In the replay selection scene, if a level's replay folder exists but is empty, pressing Enter still tries to pick a replay from a list with nothing in it. The screen also shows a "Watch replay saved on" date even though no replay is being chosen. Choosing a level with no replays should leave the user on the selection screen, with no error and no scene change.

When Enter is pressed, the code builds the path "Replays/<CurrentLevel>/" and fills `replays` from `Directory.GetFiles`. It then calls `setReplayName()` and sets `choosingReplays = true` without checking whether any files came back. A folder left empty, for example after the editor deletes all replays, gives an empty array. `setReplayName` probably indexes into that array, and the scene then goes into choosing mode with nothing to choose. The fix is to return early when `replays.Length` is 0, so the scene stays in level selection. I'd rather bail out before `setReplayName` than guard inside it, because nothing after that point makes sense without a file.

The draw code prints the "Watch replay saved on" line using `time` every time. It should print only when `choosingReplays` is set, because otherwise `time` does not describe a chosen replay. The "N Replays Available" count can stay as it is. The test should create an empty "Replays/2" folder, move up to level 2, press Enter, and assert that `Globals.NextScene` stays null.